When the report insert fails partway through reading the input records, the routine still falls through to its normal end-of-file handling. That handling works on a connection the failed insert has already rolled back and closed. A failed insert should end the routine cleanly with a failure result.

Today both places that call File_Rep_sql_Proc respond to a False result with GoTo FIL_END_PROC. The first is the EOF/ERR branch of read_YatNyu(w_BMAXCNT). The second is the group break on Sv_TINO or Sv_KASU. By the time File_Rep_sql_Proc returns False, its failed insert has already rolled back and closed MltIO. So FIL_END_PROC probably repeats cleanup or commit work against a closed connection. It may also run steps that belong only to a successful run.

I could put a failure flag into FIL_END_PROC, but that spreads state through a GoTo label. Returning False straight away at both call sites is more direct and matches what has actually happened. I still need to check what else FIL_END_PROC does. If it closes the input file or resets screen state, returning early could skip that, and it would need handling before the Return. I also need to confirm the caller treats False as a stop and does not touch MltIO afterwards.

A test should force the insert to fail, once at end of file and once at a group break. It should check that the routine returns False and that no second rollback or close error appears.